When a placement is cloned with ClonePlacement, the copy comes from the snapshot the page sends as JSON. That snapshot loses three things the user set on the original: its custom properties, its custom texture, and the per-slot material settings made in the material panel. These are the material, the shadow flags and the reflection. The clone comes back with none of them, so the user has to redo the work on every copy. A JSON snapshot should round-trip these settings so the cloned placement looks and behaves like its source.

The memento's JSON writer currently writes out the existing fields. The last of these is the camera info, as a two-element array of stringified Vector3s. DeseriallizeFromJson reads back the same set. The memento already holds _customTex, matCfgInfo (slot name to MatManager.MatConfig) and propertyDict, but none of them reach the JSON. Any clone built from the page's JSON snapshot therefore drops them. The fix is to write them next to the camera info and read them back in the matching place.

I use short keys to fit the existing style: "cusTex" for the texture string, "prop" for an object of string pairs, and "matCfg" for an object keyed by slot. For each material slot I write a compact array of matHash, castShadow, recieveShadow and reflection instead of a nested object. That keeps the payload small. On read I index the array by position and call int.Parse on the three flags, then build the MatConfig with its constructor. The material hash refers to a material that exists only in the current session, so restoring from JSON is meaningful only within that session. I'll say so in a comment, so no one expects these snapshots to survive a reload.

For edge cases, each block is written only when it has content: a non-empty texture, a non-null and non-empty matCfgInfo, and a non-empty propertyDict. Each block is read only under ContainsKey, so older snapshots without the keys still deserialize. The reader calls Add on matCfgInfo and propertyDict. That assumes both collections exist and are empty when deserialization starts, which I should check in the constructor. Duplicate keys cannot come from an object written this way. The writer guards matCfgInfo against null but not propertyDict, so propertyDict is probably always allocated. That is worth confirming.

A test should follow the real path. Create a placement, wait for its model, add a property, send a CustomTexture command, and change a slot's colour through the material panel. Then send ClonePlacement carrying the memento's JSON. The clone should report the same property value and custom texture ID, and its renderer's first shared material should have the changed colour.